Several test fixtures each repeat the same setup and teardown that make a random temp folder before every test and delete it afterwards. The database tests do this too. That duplicated boilerplate should live in one shared place, so fixtures stay short and all clean up the same way.

Right now the database fixture keeps its own `dir` field. Its `CreerBase` setup builds a "qtest_" plus random-name folder under the temp path, creates it, and then writes an empty base.mdb there. A separate `SupprimerRepertoire` teardown deletes the folder recursively. The library, configuration, UM, archive and dialog fixtures each copy the same code, differing only in the prefix. I want a shared abstract base fixture that takes the prefix in its constructor and owns `dir` along with the create and delete steps. Each fixture then just derives from it with its own prefix, here `base("qtest_")`.

The ordering matters here. `CreerBase` reads `dir`, so the base class's SetUp has to run first. NUnit runs base-class SetUp methods before derived ones, and TearDown methods in the reverse order, so `bd` is built inside an existing folder. I keep `bd` and the empty-file write here. The existing database tests should pass unchanged, since they already exercise the folder being present.